The flight test scene can only stand alone. It always builds its own GameManager and MissionManager, forces the plane type to the first one, and is never reachable from the menu. So no test can follow a player from login through the hangar into a multiplayer match. That path is the one that matters most and the one with the most wiring between the hangar, the network, and the match's own objects. I want a test that logs in from the menu, is refused a plane the player doesn't own, continues with an owned plane, joins the game room, and sees the match actually start.

Today `Flight.Build` loads the bundle and then always builds its own game objects. It sets `SmartFoxManager.airplaneIndex` to the first type, builds a hidden "UI" object with a MissionManager (plus its warnings and centered text) and a GameManager, and fills the GameManager's plane list with models 0 and 2. Then it builds BaseGame with the plane, camera and holder, runs the optional `more` callback, and activates it. Nothing ties this scene to the menu, and the finished scene is used directly rather than loaded as content.

A match test needs the other way round. The menu scene already has a GameManager and MissionManager, and the hangar's Continue is what should bring the flight in. So when a "GameManager" object already exists, Build should take it and its `mmanager` and leave them alone. That includes the plane type: the hangar now records `airplaneIndex` and `paintId` itself when it sends the plane, so overwriting it would hide the very thing under test. Only in the standalone case does Build keep making its own objects and keep forcing type 0.

To let the game load the flight the way it really does, Build takes an optional prefab name. When one is given, BaseGame is registered through `Scenes.Prefab` as that bundle content, parented under the prefab root, after `more` has run and before BaseGame is switched on. The game then instantiates a live copy, and my references point at the template. So I need a `Live` step that finds the live "airplane", "BaseGame", "cameraHolder" and "planeHolder" by name, plus the "match" child if there is one. The hangar also has a camera holder, and it must be renamed ("hangarCameras") so that the lookup for "cameraHolder" can't land on it.

The match's own objects go in a `Match` callback passed as `more`. It adds the chat window on the network airplane, two carrier sliders under the HUD, the multiplayer tutorial on the screen, and the MultiplayerScript on "match". Its ModeDescriptions and the match object itself start switched off, because in the game the scene switches the match on only once the plane has started. I'm factoring the MissionManager wiring and the plane list into `Missions` and `Models` so the menu builder uses the same code. One thing needs a look there: the menu's list will then get `Model(id)` objects and empty resource names, not the per-plane prefabs and "plane"+id names it had, and I should confirm nothing in the hangar path reads those.

Sharing a session across tests brings its own problems. `LoadBundle` currently returns early when the bundle is already present, and the match path wants the real download each time. Test setup should also put every mutable static on SmartFoxManager back to its first value, or an earlier test's multiplayer flag or game type will carry over. `Scenes.Wire` should only fill arrays whose elements are Unity objects with empty arrays, and leave plain arrays such as int lists unset. Two smaller fixes fall out of the flight itself. ChatWindow no longer touches `displayKeyboard`. The brake key should fire once per press, since SetScreen toggles the brakes on every call.

The test should pin down each step of the path. Biggles logs in and reaches the hangar, and the menu is gone. Plane 7 is refused with the "NotAllowedPlane" text. Going back to plane 0 and continuing creates "airplane". In the "Dogfight" room his user variables read plane "0" and type "a", and `IsMultiplayer` is true. After `Live`, one frame and switching the match on, the loading text disables, the game type is BombHangar, and the moving character is the airplane one.